The error categories reported for Type A door terminals use names that do not match the other device families. A generic unknown failure and the terminal's server-side failure code "5" have confusingly similar names (UnknownErr versus OtherErr), and the rest use Type-A-only abbreviations. The New Door and LanleDor paths describe the same situations (bad IP, cannot connect, wrong server address, device-side execution error, server-side execution error, anything else) in their own words. I want one naming scheme across all device kinds, so each failure reads the same everywhere and maps clearly to its error code.

The Type A send routine turns every failure into an error record through ErrorOperation.GetType_A_MachineError. If the IP fails to parse, it reports IPErr. An IOException during the exchange reports ServerURLErr, a SocketException reports NetWorkErr, and any other exception reports UnknownErr with the exception message. For the reply, "ok" means success and returns null. "3" reports ServerURLErr, "4" reports DbErr, "5" reports OtherErr, and anything else reports UnknownErr. The message builder turns these into codes 2001–2005. OtherErr is the "服务端内部逻辑错误" case (2005) even though its name suggests a catch-all, and that clashes with UnknownErr.

The plan is to rename the Type_A_ErrorType members so they match the vocabulary the New Door and LanleDor paths are moving to. The new names are IPError, CantConnect, ServerIPIncorrect, Type_A_ExecuteError for the device-side "4", ServerExecuteError for "5", and OtherError for everything unrecognised. This is a straight one-to-one rename, so every branch keeps its current meaning and message code, including IOException continuing to share the "3" category. I considered folding all device families into a single shared enum instead. That would touch the ErrorOperation signatures and every caller. Renaming in place gets the consistency for much less churn.

The AppEnum definition has to change together with every reference. That includes the ErrorOperation switch and probably other callers I still need to grep for. Any code that persists or displays the enum by name, not by value, also needs a look. A test should cover each reply string ("ok", "3", "4", "5", an unknown value) and each exception path, and check that it produces the expected category and message code.